Session's frame stepping quietly treats an unset Application.targetFrameRate as 60 frames a second. The frame length should come straight from the configured targetFrameRate, with no hidden default, so stepped time always matches the rate the project actually sets.

Right now Frame reads Application.targetFrameRate and replaces any value that is not positive with 60. It then uses 1.0 divided by that rate as the frame length, both for real-time sleeping through nextFrameAt and for the value it returns. That fallback is a second source of truth. A run with no rate set still steps at a fixed pace, and nothing signals that the rate was never configured. I want dt to be exactly 1.0 / Application.targetFrameRate and the doc comment to drop the "60 when unset" note. I am removing the default rather than moving it somewhere else, so Frame only reflects the configured rate.

The cost is the edge case. A zero rate makes dt infinite, and a negative rate makes it negative. Either value breaks the nextFrameAt arithmetic and whatever accumulates the returned length. Anything that drives Session therefore has to set targetFrameRate to a positive value before it steps, and those call sites still need a look. A test should set a positive targetFrameRate and check that Frame returns exactly its reciprocal, in both real-time and non-real-time modes.